The account/entity database class and the scrip database class sit on the same SQLite helper layer, but each names the shared pieces differently: the connection, the call that runs a statement without results, and the call that returns a reader. That makes the two classes hard to read side by side and blocks the helper layer from being settled on one vocabulary. The account database code should use the same helper names as the rest of the SQLite code. Table setup, prepared inserts and every account query must behave exactly as they do today.

Right now this class creates its tables in the init path by passing each table definition from NorenDbConstants (AccountInfo, Exch, Instruments, InsName, ExColName, Exc) to Create_Table. DefineCommands then builds the prepared INSERT or IGNORE commands against a connection field called db and hands each one to ExecQuery. All the reads, including the filtered account searches, the neighbour lookup, the bargainer list and the distinct-column fetch, go through Query, which returns a reader that the callers check for null or for no rows.

The scrip database class does the same jobs with yet other names, _DbCon for the connection and QueryData for reads. The helper layer is moving to one set of names: sqlite_conn for the connection, ExecuteNonQuery for statements with no result, ExecuteReader for queries, and CreateConnection for what DefineCommands does with each prepared command after Prepare. This class has to follow, or it stops compiling against the shared base. It is also the simplest way to get consistency. Keeping local wrappers under the old names would leave two vocabularies in place, which is the problem in the first place.

I'm keeping the work to renaming call sites only. The SQL text, the parameter setup, the Prepare calls and the order of table creation stay exactly as they are. The null and HasRows checks on every reader also stay, so whatever ExecuteReader returns on failure is handled the way Query's result was. I should still confirm that ExecuteReader keeps Query's contract, returning null rather than throwing when a query fails. Callers such as Get_List_Objects and the bargainer loop rely on that.

The name CreateConnection for the step that takes a prepared command is unclear from the name alone. I need to check that it does what ExecQuery did for these six commands, and in particular that it doesn't open a second connection or run the inserts with empty parameters in a way ExecQuery didn't. If it behaves differently, DefineCommands could start writing blank rows into AccountInfo or the lookup tables at startup. Similarly, ExecuteNonQuery needs to be safe on the table definitions when the tables already exist, as Create_Table was, because the init path runs on every start for a firm code.

Beyond this file, the scrip database class moves to sqlite_conn and ExecuteReader at the same time. Some callers elsewhere are picking up renamed validator and store methods in the same sweep. Any other class that still uses db, Query, Create_Table or ExecQuery will stop compiling once the base is renamed. I'll search the project for those names rather than assume this file and the scrip class are the only users.

For tests, I want to pin down the observable behaviour. Initialising with a firm code should leave all six tables present, and running it twice should not fail. After DefineCommands, the lookup tables should hold no unexpected rows. Adding the same account twice should still leave one row because of INSERT or IGNORE. The searches should return the same accounts as before for a prefix filter with COLLATE NOCASE, including a filter that needs Escape_Value. A query that matches nothing should still give an empty list, not null or an exception.